Many getters and accessors across the codebase copy a field or a call result into a temporary local, usually named Result, and then return it on the next line. In the user-defined-function class this applies to OnCalculate, OwnerCollection, Name, ArgMinCount, ArgMaxCount and ResultType. The pattern adds noise and makes simple accessors harder to read. The wanted outcome is that each accessor returns its value directly, with no change in behaviour.

Right now, in this class, get_OnCalculate and the getters of OwnerCollection, Name, ArgMinCount, ArgMaxCount and ResultType each declare a typed local (EkUDFOnCalculate, EkUDFCollection, string, ushort or BraviTo.EkUDFResultType), assign the matching backing field to it, and return that local. The temporary does no work. There is no conversion, no null check and no side effect, so returning this.FOnCalculate, this.FName and the other fields directly is equivalent. I keep get_OnCalculate's MethodImplOptions.Synchronized attribute, so the read still happens under the same lock. I do not touch the setters or the region markers.

The same cleanup belongs in the sibling classes: the UDF list and collection, the designer, the functions form, the type editors, the operand and operation lists, the report code, and the memory buffer. A few of those shadow a field with a same-named local, such as FCount or FOwnerBaseReport, and there I simply drop the local so the field is returned. No behaviour should change, so I don't need new tests. The existing tests should still pass, and a property read before and after should return identical values.